The sushi/seafood kitchen has several rules with no tests, so a regression in any of them would go unnoticed. Sushi orders must respect each day's per-dish quotas, and a soup order must take its own slot. A finished drink must go to the customer who has waited longest, not to the one who arrived first. Rice left too long in the pan must burn, must lose a no-burn level, and must be binned by a tap. A quick second tap on the mat must bin it and lose a no-trash level. Tests should pin down all four rules.

The seafood tests already cover the tutorial day and coin rewards. They leave the sushi kitchen's ordering, serving and failure rules untested, and those rules depend on static state in `IndexFood4` and `GameSetting`. That shared state is easy to break without noticing. I want four new tests that drive the real components through the existing helpers (`SushiKitchen`, `Customer`, `Tap`, `Engine.Run`) and check what a player would see.

For orders I build a minimal scene by hand: `FoodManage4` with a sprite atlas, `ShowOrderSushi`, `IndexFood4`, and a `MenuOrder` whose two `listFood` images each carry a `SushiOrder`. With `FoodID1 = 2` and `FoodID2 = 1`, level 7 should produce food id 33. I then set `isCall` and the quotas: `maxSushi1` and `numSushi1` at 1, `maxSushi9` at 3, and a current list holding only 1, which is already used up. Level 1 should then produce 9, probably the soup. It should also refill `listOrderFood` from `listOrderFoodSave` to {1, 5} and leave `numSushi1 + numSushi9` at zero. That last check shows the counters are consumed and not left over. I reuse one `idFood` array for both calls, so the second assertion depends on the call overwriting slot 0.

For drinks I create three customers with 5, 1 and 3 as their first numeric argument. I name them by the outcome I expect: first, last, middle. I tap the cup, run the engine 8.1 seconds so the drink is ready, and tap again. The customers marked "first" and "middle" should end as `PlayerDone`, and "last" should stay `Player`. This means serving follows that argument, probably waiting time, and not creation order. I still need to check which parameter of `Customer` that 5/1/3 is, so the naming is honest.

The burn test is a theory over `isFinish`. At 4 it should lose, because level 4 is probably the no-burn level. At 1 it should not lose. After tapping the pan and running 8.2 seconds, `pan.burn` and `GameSetting.hasBurn` must both be true, and `_gameLose` must be active only when losing is expected. A further tap plus one step must clear the burn and set `hasBin`. It must also reset `SetState_Round_Pan["Meat0"]` to 0 and remove the `burnSmoke(Clone)` child, so no smoke is left behind.

For the mat I use level 5, probably the no-trash level. I wait 0.5 seconds so the kitchen is ready, tap the rice, then tap the mat twice with no time between. The mat state must return to 0 and the lose screen must show. This pins down that a double tap counts as binning, not as advancing the roll.

No production code changes here. The 8.1 and 8.2 second waits are chosen to land just past the cook times. If those durations change, these tests should fail, which is intended. Because `IndexFood4` and `GameSetting` hold static fields, I rely on the `GameTest` base to reset them between tests. I should confirm it does, or the quota values could leak into other tests.